Three defects in quality scoring need fixing. A record that scores exactly 90 is graded 乙 instead of 甲, and one at exactly 70 falls below 乙, because the boundaries are treated as exclusive. Every saved error item is also flagged as a check error in EMR_ERROR_DETAIL and EMR_FIRST_PAGE_GRADE, whatever the item actually is. Finally, the old scores are deleted and the new ones inserted as separate statements, so a failure partway through can leave a patient with partial or missing scores. The wanted outcome: boundary scores grade correctly, the flag is stored as it really is, and a save either fully succeeds or is reported as failed.

In the score form, the grade is chosen with ldecScore > 90 for 甲 and ldecScore > 70 for 乙. The grading rule treats those limits as inclusive, so I'm changing both to >=. In the save code, the test for the check-error column is drError["IS_CHECK_ERROR"] != null. A DataRow cell is never null (a missing value is DBNull.Value), so the branch always writes 1. The correct test is to compare against DBNull.Value and then check that Convert.ToInt32 of the value is greater than 0. A stored 0 must stay 0.

The save also runs the DELETE of earlier EMR_FIRST_PAGE_GRADE rows, and the master insert before the EMR_ERROR_DETAIL rows, through separate DALUse.ExecuteSql calls. I'll put every statement into a list and run them with DALUse.ExecuteSqlTran. If that fails, I'll show a message and return before the later steps, such as updating PAT_VISIT. I'm leaving the string-built SQL alone apart from this; I'm only grouping it.

The tests should fix these behaviours in place. The error count is 2 points each. With 5 errors the form should show "90 甲", and with 15 errors it should show "70 乙". Together those cover both boundaries. The existing flow with 2 errors should still give 96. After the form saves, the TFE01 row should read ERROR_NUMBERS "2" with IS_CHECK_ERROR "0". On the first-page grade path for TF03, the row should read "3 0". I'll concatenate the two columns in each query so one assertion checks both. These asserts catch the old always-1 flag. The transaction change mostly keeps the happy path working, and the existing score and PAT_VISIT assertions cover that.